GetDesignData takes its map record as a parameter named `x` and then immediately copies it into a local named `info`. Both names say nothing, and the second one is redundant. The method should read clearly, with one meaningful name for the map info, and behave exactly as it does now.

Right now GetDesignData(GALSARENMapInfo x, ProductInfoKS productInfoKS) assigns `x` to `var info` and uses `info.MapName` only to build the JSON path. That path is VirtualCCHelper.JsonFolderPath, then the category sub-directory, then the map name with "CCData" appended, and the method loads it with LoadFile. The alias does no work. It is the same reference under a second vague name. I'll rename the parameter to `mapInfo`, drop the local, and read `mapInfo.MapName` directly. I'd rather not keep `info` and rename only the parameter, because that still leaves two names for one object.

The method is private, so the method's signature doesn't change for any caller outside this class. I still need to check that no caller passes it by name as `x:`, and that nothing later in the method body still refers to `info` or `x`. The path string stays identical, so a test only has to confirm that, for a given MapName, the loaded path and the resulting design (id 10, count 1) are unchanged.